The Certification property descriptor migration goes wrong on databases where the descriptor exists only under its text-form Guid. Spectrum properties are moved only when both the binary and text rows exist. The later insert of the binary descriptor is also skipped, because a descriptor named Certification already exists. So these databases never get a binary-Guid Certification descriptor, and their spectrum properties are left on the text row. The migration should bring text-only databases to the same end state as databases that have both rows.

Right now RemoveAndAdd checks AreBothBinaryAndTextCertificationPropertyDescriptorGuidsPresent and moves spectrum properties only when both rows are there, because otherwise the binary row would be missing from the subquery. At the end it calls AddBinaryCertificationGuidIfNotExists, which skips the insert if any descriptor named Certification exists, whatever Guid form it uses. A database with only the text-form row therefore fails both steps. Nothing is moved, nothing is inserted, and the spectrum properties stay attached to the text Guid.

The least disruptive fix is to make the text-only case look like the both-rows case before the existing check runs. I'll insert a binary-Guid copy of the text row, using INSERT … SELECT with the same Name, DataType, Unit, IsCustom, IsOptional, ParentType, IsMetadata, DefaultValue, MinRange and MaxRange. The existing move logic then applies unchanged. I could instead relax the name check in AddBinaryCertificationGuidIfNotExists, but a fresh insert would lose the attributes the existing row carries. It also would not move the properties.

The Guid form depends entirely on parameter binding. I bind @binaryGuid as DbType.Guid so SQLite stores it as a blob. I bind @textGuid as the upper-case string of the same Guid, which is presumably how the text rows were written. Whether lower-case text rows can occur still needs a look. A NOT EXISTS guard on the binary Id keeps the step a no-op when the binary row already exists. When neither row exists, the SELECT returns nothing and the later insert handles it. A test should cover three cases. With only the text row, a binary row with identical attributes should appear and the spectrum properties should move. With both rows, the result should match today's behaviour. With neither row, the migration should still end with one binary Certification descriptor.